When an adjustment is saved, the notification email to the related user is started from inside the transaction, before the work has committed. The email can therefore go out for an adjustment that later rolls back, or describe data the sender cannot yet read. This happens in both adjustment methods of this logic class. The email should be sent only after the transaction scope has finished, so recipients learn only about adjustments that were actually saved.

Both methods open a TransactionScope with async flow enabled and do their writes inside it. When needEmail is non-null, each one fires Task.Run over EmailHelper.SendAdjustmentEmail(compId, selectedAdj.AdjustmentId, type) and discards the task, all while still inside the scope. That task starts at once, before scope.Complete and before the using block disposes, which is when the commit happens. With async flow the ambient transaction probably flows into the Task.Run as well, so the email code may take part in or block on an uncommitted transaction. If a later step fails, the email has gone out anyway. The comments already say that returning before scope.Complete commits nothing, so a side effect that leaves the process must not happen that early.

I want to keep the existing decision point and arguments and only delay the send. I'll declare an Action sendEmail set to null before each using, assign it the Task.Run lambda where the send happens now, and call sendEmail?.Invoke() after the scope is disposed, just before return resp. On early returns inside the scope it is never called, which is what I want. It still runs if Complete was skipped and control still reaches the end, so I need to check that every failure path in the scope really returns early. A test should show that a failure inside the scope sends no email, and that on success the send starts only after the commit.